The POS self-checkout window still opens the old R2V1 colour picker and targets the "wndPOSColorsR2V1" single-window name. It should use the consolidated POSColors colour window like the rest of the POS screens, so that the colour window is found and brought forward consistently. The window's declarations also carry several flags and inventory objects that nothing uses any more. They clutter the class and should go as part of the same cleanup.

Right now this partial class declares objPOSColorsR2V1 as a POSColorsR2V1. The colour-button handler builds it with the first seven characters of the window Tag and checks ShowSingleWindow("wndPOSColorsR2V1"). The handler is moving to new POSColors(...) and "wndPOSColors", so the field type has to become POSColors or the assignment will not compile. I am keeping the field name objPOSColorsR2V1. The handler already sets _stringProduct on it, and the quantity callback is still named POSColorsR2V1GetQty. Renaming all of that would spread the change wider than the swap needs. The other window declares its own field as POSColors constructed with "FPS0101", which probably shows the intended type.

The declarations also hold fields that appear to be leftovers: boolRowHeader, boolMouseDown, boolScanBarcode, boolDoubleclick, boolBulletDecorator, and the InventoriesWthDetails and Inventories objects. The sibling window is dropping its objInvWthDetails and objInventories too. I still need to search the partial class's other files for any remaining reference before deleting each one, because a missed use only shows up as a build error. The generated file also stops implementing IStyleConnector, which is probably tied to the same removal of style-hooked handlers.

A test should open the self-checkout with a PENDING sale and confirm that the POSColors window opens. A second click should bring the existing window forward rather than open another. The product passed in must follow the current rule: typed text first, then BEI_ID from the selected level-2 row, otherwise empty. Quantities chosen in the window should still come back to the grid.